When the wire source is swapped for a different one, the sensor list can keep showing the old sensors, and changes to the new sensor collection are ignored. The list should always reflect the current source's sensors and react to changes in them.

At present, `sensorList.ItemsSource` is assigned only inside the inner block that also picks a default `Wire` from `wireValues.Sensors[0]`. If that block is skipped, the list keeps whatever collection it had before. The collection subscription is guarded by `sensors == null`. So when a new `wireValues` arrives while `sensors` still points at the previous collection, we never subscribe to the new one. That happens when the clearing the comment describes has not run. `OnSensorCollectionChanged` then follows a stale collection, and the old subscription is never detached.

I move the `ItemsSource` assignment out of that inner block so it always binds to the current `wireValues.Sensors`. I change the guard to compare `sensors` against `wireValues.Sensors` by reference. When they differ, I detach the handler from the old collection, if there is one, before attaching to the new one. Detaching matters: without it, every swap would leave another live handler on an old collection. I keep the reference comparison rather than resubscribing on every call, so the same collection is not subscribed twice. A test should swap sources and check three things. The list shows the new sensors. Changes to the old collection no longer reach the handler. Calling again with the same source adds no second subscription.